The shade maps attached to a model cannot currently make the trip through the host. The object that turns them into bytes and back still expects the old maps type and its streaming methods, while the model object now holds a shade calibration. The maps should stream out and rebuild on arrival unchanged, so that shade matching on the received maps behaves exactly as on the originals.

This wrapper builds a fresh ShadeMaps and calls StreamReadObject on the reader whenever the model object is rebuilt, so each call replaces any earlier maps. GenerateBinaryData takes a ShadeMaps and calls StreamWriteObject through a BinaryWriter using Encoding.Unicode, taking outStream.ToArray() inside the writer's using block. ColorToShadeMaps now exposes its ShadeMaps property as a ShadeCalibration, whose streaming methods are ReadFromFile and WriteToFile. The wrapper therefore no longer matches it. I could add an adapter or keep the old type alive beside the new one, but then two types would describe the same data. Pointing both directions at ShadeCalibration and its own methods keeps one definition of the byte layout.

The encoding, the order of writes and the place where the array is taken all stay as they are, so the reader and writer remain symmetric. The optional Ivoclar arrays, written after a presence flag, probably need a null case exercised. A test should send GetShadeMaps(0, 0, 0) through a sender and receiver pair and check that MatchShades gives the same results as on the original maps.